The coroutine generator and enumerator nested in ShipStats have the opaque names aii and aij. That makes the manage-all routine hard to find, read, or debug in stack traces. Give both classes descriptive names that say what they do, and keep behaviour unchanged.

ShipStats holds a nested generator class, aii, built on GenericGenerator<WaitForSeconds>. Its GetEnumerator returns an instance of a further nested enumerator, aij. Both are partial classes, and a second file declares a matching partial of each, where the enumerator's state-machine fields are documented. The names tell a reader nothing. Going by the surrounding code, this pair drives the ship's manage-all coroutine, so I am renaming them ManageAllGenerator and ManageAllEnumerator. I am not restructuring the generator, because the goal is readability with no change in behaviour.

Since the classes are partial, every declaration has to change together. That covers the class headers and constructors in this file, the qualified name ShipStats.aii.aij inside GetEnumerator, and the partial declarations in the other file. If any piece keeps the old name, the compiler would treat it as a separate type and the build would fail. Field names like ewx and exq stay as they are this time. I still need to search for any other references to aii or aij, such as wherever the coroutine is started. A build plus a quick run showing the coroutine still yields WaitForSeconds and ends as before is enough to confirm nothing changed.